Several track-generation problems need fixing together. River chunks built at runtime get no collider for their road surface, even though the mesh generator can produce one. When a track widens or narrows, the road texture's horizontal coordinates lag one row behind the geometry, so markings drift. Road shoulders on the left side get a second UV set that is mirrored from their first. A segment sequence that runs out of chunks fails with an index error instead of returning nothing and having the generator report it. Tracks should look right, be drivable on rivers, and fail clearly.

In `TrackMeshGeneratorDefault`, each row computes `dL0`, `dS0` and `dR0` from `trackPoint.left`, `trackPoint.right` and the `leftSegment`/`rightSegment` locals. Those locals are only refreshed from the current track point further down the loop, after the distances and the `t0x` coordinates are already built. So every row's u-coordinates come from the previous point's segment positions. On a straight road of constant width this does not show, which is why the current test passes. Once `halfWidth` changes between waypoints, the split between the left strip, the centre and the right strip is wrong by one row. The fix is to assign the segment locals before the distances are measured. I also want to check that nothing later in the loop depended on them still holding the old values.

The river case is a wiring gap. The generator already routes the river's road quads to a `colliderMeshBuilder` when one is set through `SetColliderMeshCollider`. But `TrackChunkBehavior.Init` never sets one, so at runtime the road geometry is simply dropped. The existing test calls `SetColliderMeshCollider` on the generator directly, so it checks the generator and misses the behaviour. I will create a second `MeshBuilder` in `Init` and hand it over only when `chunk.trackMeshGenerator` is a `TrackMeshGeneratorDefault`. Then I add a "Collider" child with a `MeshCollider` only if that builder is not empty. Widening the abstract generator interface would also work, but it touches every generator for one material's need.

The new child must sit at the chunk's position and rotation exactly as the visual meshes do. So I will pull the child setup out of `CreateMeshObject` into a small helper and use it for both. Non-river chunks must not get an empty Collider object. The `IsEmpty` check covers that, and a runtime test should confirm that an ordinary chunk has no "Collider" child.

In `RoadShoulderMeshGenerator`, the first UV set uses `uvLeft`/`uvRight`, which swap on the left side. The second set always passes `uvA`/`uvB`. On left shoulders uv2 is therefore mirrored against uv, which is inconsistent for anything that samples the second channel. Passing the swapped pair to both makes them identical. The shoulder test can then simply assert that `mesh.uv` equals `mesh.uv2`.

`SegmentSequence.GetNextChunk` indexes `chunks[nextChunk++]` without checking. An empty sequence, or one that has run dry, throws instead of returning null. Guarding with `HasNextChunk()` and returning null lets the caller deal with it. The runtime test should build a level with an empty sequence and expect `GetNextChunk(null)` to give null. It should also expect the logged message "Segment generator returned a null chunk!!". I still need to confirm that the track generator really logs that text and does not go on to dereference the null.

For the mesh tests, I will widen the second waypoint of a straight chunk to 11.5 and take the four vertices of row 1. The u of the second vertex must equal its share of that row's measured width, scaled by 511/1024. The river test should build a real `TrackChunkBehavior` from a River chunk. It should read the bed from the "Track" child, 27 vertices with the expected x positions, and the 12-vertex road from the "Collider" child's `sharedMesh`. That way the runtime wiring is what gets checked.